When fetching the Apex deposit token fails with an exception, for example because StartSession throws, the loading modal stays open. The error screen then opens on top of a stuck spinner. The loading modal should be dismissed before the error screen appears, so the navigation stack stays clean.

Right now GetApexToken pushes the LoadingContent modal and then calls _remoteDepositApiHandler.StartSession(). Only after that succeeds does it pop the modal on the normal path. If StartSession, or anything else before that pop, throws, control goes straight to the catch block. The catch builds the error navigation data with the NoConnectionIcon error type and the origin name, but it never closes the loading modal, so the modal is left under the error page. I can't just add an unconditional PopModalAsync in the catch. An exception can come from the push itself, or from code after the normal pop, and in those cases popping would remove the wrong modal.

So I'll keep a local flag that is set only after the push succeeds and cleared right after the normal pop. The catch pops only when the flag is still set, and it does so before it navigates to the error screen. This mirrors the existing intent that the loading modal closes before any later modal. Tests should cover three cases: StartSession throwing gives exactly one pop before the error navigation; PushModalAsync throwing gives no pop; and an exception after the normal pop doesn't cause a second pop.